The estimate and estimate template code compares cost types and tax calculation method ids against several differently named constant sets. The same BOM cost type appears as BillOfMaterials, BOMCostType and _BOM, and the tax-inclusive method appears as TaxInclusive, _TaxInclusive and IncTaxEnteredPrices. Some of these come from a resources namespace. Nothing guarantees that they hold the same values, so a mismatch could quietly break totals, gross profit or BOM handling. Every comparison should use one shared definition of cost types and tax method ids, with behaviour unchanged.

Today the estimate template entity gets its cost type and tax method values from classes in JalneTia.Resources. It checks CostType against CostTypes.BillOfMaterials in the tax-total update and in the BOM line loop. It checks TaxCalculationMethodId against TaxCalculationMethods.NoTax in HasNoTax, in GetDefaultTaxRate and in the method that resets the tax setting. It checks against TaxCalculationMethods.TaxInclusive when it computes Total and GrossProfit. The estimate line and the estimate template line entities name the same concepts differently (_BOM, _Misc, BOMCostType, MiscCostType, _TaxInclusive, IncTaxEnteredPrices). That leaves three vocabularies for one stored integer.

I'll make all of them use one source. Cost types go to EstimateLineCostType, with BOM, Misc, Product and Labour. Tax method ids go to the constants on the TaxCalculationMethod type itself, TaxIdInclusive and NoTaxIdNoTax. It is unclear why the last one is named that way, but it is the existing name I'm standardising on. I could keep the Resources classes and delete the duplicates instead, but tax method ids belong with the TaxCalculationMethod type, which already lives in this namespace. That lets me drop the using of JalneTia.Resources from this file. The integer casts stay, because CostType and TaxCalculationMethodId are stored as int here.

One edge case is name resolution. This entity has a property called TaxCalculationMethod whose type is also TaxCalculationMethod, so an expression like TaxCalculationMethod.TaxIdInclusive has to bind to the type's static member and not to the property. C# allows this when the property and its type share a name, as long as the members are static or constants. I need to confirm that both constants are declared that way. Beyond that, I have to check that EstimateLineCostType.BOM and the two tax ids have exactly the integer values the old constants had, since saved estimates and templates store the raw ints. Any mismatch would change HasNoTax, the choice of default tax rate and the BOM handling for existing data.

The estimate line and estimate template line entities also move to the shared names. That covers IsBOM, the Misc price caption, the Product, Labour and BOM branches in refresh price, refresh cost and default tax, and the inclusive gross-profit path. After that, every other reference to the old Resources constants needs a look, and so does whether those classes can be removed once nothing uses them.

Tests should fix the behaviour in place. In the tax-inclusive case, SubTotal 110 with Tax 10 gives Total 110; in the exclusive case the same figures give 120. GrossProfit is 40 both for inclusive SubTotal 110, Tax 10, Cost 60 and for exclusive SubTotal 100, Cost 60. HasNoTax is true only for the no-tax id, and GetDefaultTaxRate returns a rate only when the method is not no-tax. A BOM line should still have its BOM lines' tax totals updated, and a Misc line should still show only its unit price.